In ConfigScript, every PlayerPrefs key constant ends in _KEY except the one for the previous high score, PREVIOUS_HIGH_SCORE. That name reads like a score value, not a storage key, which makes the score-saving code easy to misread. The field should follow the same naming convention as the others. The stored key string "prev_high_score" must not change, so players keep their saved data.

ConfigScript keeps its PlayerPrefs keys as private static strings such as SOUND_STATUS_KEY, HIGH_SCORE_KEY and LIGHT_BOX_CHANCE_KEY. The previous-high-score key breaks that pattern. SaveScore writes the old high score under it when a new score beats HIGH_SCORE_KEY, and GetPrevScore reads it back with a default of 0. Next to HIGH_SCORE_KEY in SaveScore, a bare PREVIOUS_HIGH_SCORE looks like a number, not a key. I'm renaming the field to PREVIOUS_HIGH_SCORE_KEY and updating its two uses.

The string value stays "prev_high_score". Changing it would leave existing saves unreadable and reset everyone's previous score to 0. The field is private, so no other file can reference it and nothing outside this class needs updating. The compiler will flag any use I miss. This is a pure rename with no change in behaviour. A test should save a higher score and check that GetPrevScore returns the old high score, and also check that a value already stored under "prev_high_score" is still read.